The transaction classes override the shared engine hooks under names that disagree from class to class. One class fires its status, error, connected and disconnected events through single-letter methods. Others call the same hooks Report… or Raise…. Several hooks are also named for something they don't do: the "validate transaction number" hook actually checks required request fields. Anyone reading or extending a component can't tell which override does what. I want every component to override the same hooks under one consistent, descriptive set of names, with no change in behaviour, so the classes can be read and maintained side by side.

This class overrides a set of virtual hooks from the shared engine base. The four event forwarders are called Gb, G, K and C. Each one checks componentEvents for null, then calls FireStatus, FireError, FireConnected or FireDisconnected. Nothing in those names says which event is which. Other components override the same hooks as ReportStatus/ReportError or RaiseStatus/RaiseError. The base hook and its overrides clearly disagree across the project. The same is true of the remaining overrides. ReadFieldValue both reads and assigns a named configuration value. It returns the current value when reader.y() is true and otherwise stores it, and unknown names fall through to the base. ValidateTransactionNumber checks that AlternateMerchantId is non-empty and throws EngineException 593. ParseResponseFields is the handler that takes the raw response text after a transaction. ClearSession resets the response object before delegating to the base. GetSummary builds a short request string from the transaction number and a fixed "V006000".

The root cause is naming, not logic. So I rename the hooks once, in the base, to descriptive names: LogMessage, OnError, OnConnected, OnDisconnected, ReadSetting, ValidateRequiredFields, OnBeforeSend, OnTransactionResult and GetClientRef. Then every override follows. I considered keeping the old names and adding descriptive wrappers that forward to them. That would leave two names for each hook, and the misleading ones would still be the actual override points. One rename across all subclasses is cleaner. Because every override uses the override keyword, any class I miss fails to compile instead of silently losing its hook. That makes the sweep checkable.

One hook changes more than its name. ClearSession is public, and OnBeforeSend becomes protected internal. The base declaration probably narrows its accessibility too, and C# requires the override's accessibility to match, so this override must be narrowed with it. I still need to look for any outside caller of the old public ClearSession, since such a caller would lose access. Inside the override, base.ClearSession() becomes base.OnBeforeSend(), and the same goes for the base.ReadFieldValue fallthrough. If I left a base call on an old name, it would either fail to compile or bind to something unintended.

The same sweep renames a few helper members this file calls on shared types. KeyEncoding.kF becomes kt and CsvSplitter.X becomes O. The call sites in DecodeKey and in the response-splitting loop have to follow, or the file won't build. The loop keeps its logic: it reads each field and matches prefixes like "11". Only the method it calls to fetch the next field changes name.

Beyond this file, every other component overriding these hooks needs the same treatment. That includes the settlement class with Report…, the class with Raise…, and the classes with ReadFieldValue and ValidateTransactionNumber overrides. I also want to search for any reflection or string-based lookup of the old method names, because the compiler won't catch those.

Tests should pin behaviour, not names. Status, error, connected and disconnected events still reach the component with the same code and description, and firing them with no event sink attached does nothing. Reading and writing CurrencyCode through the settings hook still round-trips, and an unknown setting name still falls through to the base. Validation still throws 593 with "You must specify an AlternateMerchantId." when that field is empty. The pre-send hook still clears the previous response before the base runs. The response handler still parses the fields the same way. The client-reference string is still built from the transaction number and "V006000".